Operating rule invocations can only carry a single target today, so a movement or other trigger cannot be evaluated against several targets at once. The invocation needs to accept a collection of targets so multi-target triggers can be expressed. The single-target movement path must keep the same results.

In the movement rules, I build a NativeOperatingRuleInvocation from the hook's TriggerType, the "Movement" label, the operating time, and one NativeOperatingRuleTarget made from the id, the used set, the context and the imported source selection. The invocation's constructor takes that target as a lone argument, which is the limit: there is no way to hand the evaluator more than one target.

I am changing the invocation to take a collection of targets rather than a single one. In this call site I wrap the existing target in a one-element collection expression, so movement evaluation still sends exactly one target. The constructor itself, the other callers, and how EvaluateEffects walks the targets probably need edits in other files, and that still needs a look. I should also check what the evaluator does with an empty target collection. A test should confirm that a movement decision with one target matches and reports unresolved reasons exactly as it does now.